When I pick a date range instead of a stored period in the query dialog and tick one or more IATA codes, the conciliation views don't bring back that IATA's tickets for the range. Range queries should list the chosen agencies' tickets issued in the chosen dates, as period queries already do.

Right now, in the date-range branch (IdConcil = 0 and strIdConcil empty), the code binds the whole of strIata to one parameter, @iata. But strIata is a quoted list like '1234567','7654321', because the caller either passes frmConsulta's list through or wraps the bare frmCaptura code in quotes. So the SQL ends up comparing iata against that literal text and matches nothing.

I could strip the quotes, but that only fixes the case of a single code. Instead I'll rewrite the command text so both forms, "iata = (@iata)" and "iata = @iata", become "iata IN(...)". Then ParametrosLista adds one parameter per code, the same way the @idconcil list gets one per entry. The rewrite has to start from strSel, so it runs before the command executes. Outside the range branch, nothing about the binding changes. A test should run a range query for a seeded IATA and check the exact ticket numbers in the capture view and in the commission adjustment view. It should also confirm that the single-period form refuses with "Seleccione un solo periodo."